In the form that shows the test questions, the three places that load a question from the database carry leftover clutter. Each one creates a DataTable that is never filled or read. Each one also copies the question text into a local named DbName, which is misleading because the value is the question text, not a database name, and the local is only used to set QuestionLbl.Text. Please tidy these spots so the code says what it does. Loading and displaying questions must behave exactly as it does now.

There are three near-identical blocks in this file. One advances to the next question and only queries while QuestionNumber is below 96. One loads the first row of SELECT Question from Test. One goes back a question and only queries when QuestionNumber is above 1. Each block opens a SqlConnection to Database1.mdf under Application.StartupPath, builds a SqlCommand, and also builds a System.Data.DataTable named sqlDT. Nothing touches sqlDT after it is constructed. Each block then reads one row through a SqlDataReader, stores sdr.GetString(0) in a local called DbName, and assigns that local to QuestionLbl.Text.

The DataTable is dead. I am removing it rather than changing the code to fill it with a data adapter, because the reader already gives the single value needed and using a table would change how the query runs. DbName is a misleading name for the question text and has a single use, so I am assigning sdr.GetString(0) straight to QuestionLbl.Text instead of renaming it. Each sqlDT is local to its own method, so removing it cannot break code elsewhere, although a quick search for sqlDT is a cheap check.

Behaviour stays the same. The guards on QuestionNumber are untouched, and the parameterized @Number query, sdr.Read(), and sqlConn.Close() stay where they are. The comment about question 1 still holds, since the trait restore after the close still runs. The reader is still not disposed, and sdr.Read()'s return value is still not checked, which is outside this tidy-up. A check afterwards should confirm the label shows the same text for the first question, after moving forward up to the 95 boundary, and after moving back to question 1 and beyond.